When I finish masking while the vacuum is the active cleaning action, the brush comes back instead of the vacuum. The same happens with the paint and leaf blower actions. After masking, the player should get back the tool for the action they were using, so they can keep cleaning without switching tools again.

Right now `CompleteMasking` in `BgInteractableController` calls `SetObjectsInteraction(currentAction, true)`, which hides every tool. It then resets the mask settings and always calls `SetTool(CleaningTools.BRUSH, true)`. Its own doc comment admits this: the brush comes back even when `currentAction` is vacuum, paint or leaf blower. That is the bug.

The fix is to map `currentAction` to its tool: VACUUM to `CleaningTools.VACUUM`, PAINT to PAINT, LEAFBLOWER to LEAFBLOWER, and anything else to the brush. That keeps the existing behaviour for brush-based actions. The call still has to come after `SetObjectsInteraction`, because that call hides every tool, so the order stays as it is. I'll also update the doc comment so it no longer describes the old behaviour.

The test should load a level with a vacuum item and pick the vacuum from the toolbar. It should start masking and assert the vacuum is hidden. Then it should complete masking and assert the vacuum is active again and the brush is not. Paint and leaf blower probably deserve similar tests later.